When the session holds no agency list under "org.fentetix.client.allAgenciesList", or holds something that is not an Agency array, the agency list ends up null. Callers can then hit null references. An absent or unusable session value should read as an empty list of agencies.

Right now UpdateList reads the session value and casts it with "as Agency[]". A missing key or a value of the wrong type therefore gives null. That null is then compared by reference with _myAllAgencies, which also starts out null. So on the first call nothing changes and the field stays null. If a list was set earlier, it gets replaced with null. Whatever reads _myAllAgencies afterwards probably expects an array, so it can iterate or index into it and crash.

I'll fall back to a single shared, static, readonly empty array with "??". Using one shared instance matters. The reference check "agencies != _myAllAgencies" then treats repeated missing values as unchanged, so the update block doesn't re-run on every call. A fresh empty array each time would make every call look like a change. I haven't looked at what the update block does with the new array (for example _myAgencyTable), and whether it handles an empty array cleanly still needs checking.

A test should pin down three things. First, a missing session key gives an empty, non-null list. Second, a value of the wrong type also gives an empty list. Third, calling UpdateList twice with no value doesn't count as a change the second time.